The lost-place big map shows city markers with their camp and war state, but villages have no marker at all. Villages should appear too, showing their camp colour and state, and a shielded village should show the shield icon. The existing city-marker test should also cover villages, so this does not quietly break.

Today the map test only builds a UI_lostplace_map_city. It checks that the marker follows camp and war state and that a tap asks the server for the city. Villages now have their own vo, LostPlaceVillageCityVo, built from a Lostplace_city row. It has an area size from LostPlaceVillageAreaTypeEnum and a VillageProtectIcon. LostPlaceObjStateEnum also gains a SHIELD flag, and the package binder registers a UI_lostplace_map_village extension. So I am extending the existing test rather than adding a new one. It already runs a logged-in StandInServer, and the village marker needs the same packages loaded.

The test should build a village of the hundred-thousand area and refresh it on MapType.Big. It should then set SHIELD and camp 1 after the refresh, so the marker has to react to vo changes and not just to its starting state. It should pin down that m_c2 switches to index 2 and that m_icon1 shows the protect icon. It should also check that m_area3 is tinted with the camp's CampColor, parsed the way the marker probably parses it. Villages get no tap assertion here. Finally the test calls OnHide to unhook listeners, and the test name is widened to cover both marker kinds.